Two problems in the aggregation loader. First, reading the aggregation definitions can fail because the row reader asks for the source period, source unit and capacity-per-day columns even when the query result does not have them. Those values should simply count as empty when absent. Second, when a coarser level is built from a finer aggregated table, any reliable row whose average happens to be 0 (for example a second with values −2 and 2) is dropped from min/max/avg. Only the all-unreliable placeholder rows written with 0 should be excluded.

When the definition rows are read, the index i keeps advancing past the two LoadedBorder columns, and reader.GetValue(i++) is called unconditionally for the source period, source unit and capacity. The SELECT returns six columns, so these trailing reads can run past FieldCount, and GetValue then probably throws. The converters already take a default: 0 for the integer and double, null for the unit string. So the narrowest fix is to check i < reader.FieldCount before each read and pass null otherwise. Each read stays in place, so i still advances only when a column is really there, and a reader that does return the columns behaves as before. Building a separate reading path for a longer query would be heavier for no gain.

For the coarser levels, the SQL that reads from a non-TI source filters with "ValueAvg <> 0". That is meant to drop the rows written with 0 for groups where everything was unreliable, but it uses the value as a marker, so a genuine zero average is lost too. The TI branch already uses a real flag, (Flags & 0x01) = 0. For aggregated tables, I want to keep a row when it is reliable, whatever its values, and drop it only when it is unreliable with a 0 average. The condition becomes "Unreliable = 0 OR ValueAvg <> 0". The Unreliable column still needs a look, to be sure every aggregated table has it and that the writer sets it for those placeholder rows.

The end-to-end test should add a point with two values −2 and 2 in one second. The 1-second level then holds a reliable row averaging 0, and the next level must come out as min −2, max 2, avg 0. Row counts and the logged load count shift to match.